On a gauge with a logarithmic scale, the actual range gets rounded outward to multiples of a linear step size. The scale then starts and ends at values the user never set, and can even start at zero, which a log scale cannot show. Logarithmic gauges should keep the user's Minimum and Maximum as they are.

RebuildActualsAndColorStops takes Minimum and Maximum and asks GetDefaultStepSize for a step. Whenever that step is nonzero, it floors the minimum and ceils the maximum to multiples of the step with Scale.GetStepValue. That is a sensible margin on a linear axis. On a logarithmic axis, equal linear steps mean nothing, and flooring a small positive minimum can land on zero or on a far-off value. So I only want the snapping when the gauge's scale is not logarithmic. The scale hangs off either a LinearGaugeBase or a RadialGaugeBase, so I cast this to each and take whichever Scale I get. I test IsLogarithmic != true so that a missing scale still snaps, as it does today. The doc comment needs to say the snapping happens only on linear scales. Before this condition matters, the gauges' scale-changed handlers should bind the scale's Minimum and Maximum one-way to ActualMinimum and ActualMaximum instead of copying the raw values once.

A test should check three things. A log-scale gauge keeps the exact bounds given, such as 1 and 1000. A linear gauge still widens to step multiples. A gauge with no scale assigned still rounds outward.